Spreadsheets from animal-holder associations often carry a "Tierhalternummer" and a "Tier" column. Today the import does not recognise these headers as their own columns. They should be detected reliably, so that this data is not lost or mistaken for the member number.

The column recognition keeps a list of Spaltenart entries, each with a set of normalised header aliases. The aliases appear to be lower-case with umlauts and spaces stripped, as in "wahrung" or "zusatzlicheinformationen". Nothing currently covers "tierhalternummer" or "tier". Those headers either go unrecognised or, if matching is looser than exact equality, a header ending in "nummer" could be claimed by Nummer. I still need to check how the lookup compares.

I add two enum values, Tierhalternummer and Tier, each with a single alias. I place both entries ahead of Nummer. If the lookup is order-sensitive or substring-based, the more specific Tierhalternummer then wins over Nummer. Every switch or mapping over Spaltenart probably needs a look so that it handles the new values. The same goes for the place where recognised columns feed into a Rechnung.

A test should check three things:
- "Tierhalternummer" maps to Tierhalternummer, not Nummer.
- "Tier" maps to Tier.
- Plain "Nummer" and "Mitgliedernummer" still map to Nummer.